When a ship design is saved under a name that already exists, an overwrite prompt appears. Choosing No there should close the prompt and hand the Save As and Load buttons back, so the player can keep working instead of being stuck with disabled controls.

The existing ship test saves a design as "Test Design" through saveAsButton and saveAs2Button. It then checks that the file exists under the player ship data path and that loadButton is interactable. It never saves the same name a second time, so the overwrite path goes untested. That path is save.saveOverride with its "No" child. The save buttons are probably switched off while the prompt is up, and declining probably does not restore them or hide the prompt. The save screen's No handler still needs a look to confirm exactly which part is missing.

I am extending this test rather than writing a new one, because it already leaves a file with that name on disk, which is exactly the precondition for the prompt. The test should repeat the same save, click No, and then assert two things: saveOverride is no longer active, and both saveAsButton and loadButton are interactable. The load steps that follow still pick "Test Design", so declining must leave that saved design in place and loadable.